The UI library's own localized strings (its Resources.resx) cannot be reached from XAML with x:Static, so views have to set their captions in code-behind. We want those strings exposed publicly so markup can use them directly. The catch is that the report viewer, tree view panel and attachments window already take their ribbon captions, button labels, search panel texts and details panel caption from the Core resource strings. Those labels must keep showing exactly the same localized Core text afterwards, including the Find Next / Find Previous swap when searching upward.

Today AsReportViewer sets every caption through an unqualified `Resources` reference. The ribbon pages and groups, BarButtonHelp, the search panel and its find controls, and DetailsPanel all get their text this way. The handler for chkSearchUp swaps btnFindNext between `Resources.FindPrevious` and `Resources.FindNext`. In this project that bare name currently resolves to the Core string resources, and Home, DataView, Records, Face, ReportDetails and the rest come from there.

I want a public `Resources` class in this UI assembly. It wraps a ResourceManager over "QuataVik.Core.UI.Resources", so XAML can read the UI strings with x:Static. The generated My.Resources wrapper is probably not public, which is why it won't serve. The problem is name lookup. Once a type called `Resources` sits in this assembly's own namespace, VB binds the unqualified name there before anything it would have found through an import. Every existing `Resources.X` in code-behind would then point at the UI class.

Where the UI class lacks the member, the build breaks, which is at least visible. Where both classes share a key, it compiles quietly and may show different text. The new class defines Add and All, for example. So compiler errors alone are not a safe guide. Every reference that means the Core strings has to say so explicitly.

I'll write `Core.Resources.X` at each call site. I could give the new class another name instead, but the resx base name drives the manifest name the ResourceManager looks up, and XAML authors would expect a class named for its file. A file-level Imports alias would also work, but it hides which set each caption uses, and the next reader would fall into the same trap. Explicit qualification is wordier but plain to read.

The same edit has to go into TreeViewPanel, in its SetRibbonItemsCaptions and details panel caption, and into AttachmentsWindow. That covers ConstructUI, the SuperTip header built from SaveAndClose, the Files/Links/Documents caption passed through the Attachments format string, and the ApplicationCannotAccessTheFile message. Other files in the project that use bare `Resources` for Core strings still need a search and review.

No behaviour should change, so a test should check it stays the same. After construction, the AsReportViewer captions should equal the Core strings for the current culture. Toggling chkSearchUp should give FindPrevious and then FindNext on btnFindNext. DetailsPanel should read ReportDetails. A XAML element bound with x:Static to the new class should resolve through its ResourceManager without error.